The picture-loading code in this page's code-behind is hard to read because of poor names. The flag that says whether a listing page or picture download is still in flight is spelled `IsDoon`, a typo for "done". The method that starts the next batch of picture downloads is called just `d`, with a parameter `ro`. Both names appear in comments, too. Please give them clear, correctly spelled names so that the download flow reads plainly. Keep the behaviour exactly as it is: this is a readability cleanup only.

The class tracks download progress with a private bool, `IsDoon`. It is set false when a listing page is requested and when a picture in a batch is started. It is set true in `DownloadStringCompleted` and in `A_Client_OpenReadCompleted`. The flick handler reads it to decide whether to call `UpdateUI(count)` when `count` has reached the end of `Completearticles`. The summary comment above the field already explains this meaning. Only the identifier is misspelled: "Doon" for "Done". I rename it to `IsDone` everywhere, including the doc comment, and keep the Chinese inline comment as it is.

The batch downloader `d(List<Article> ro)` is the other unclear name. It checks whether `next + 3` is within the list count. For each of the three articles from `next` that does not contain "gif" in its picture, it clears the flag and calls `DownLoadFile`. It then advances `next` by three, and otherwise presumably requests the next page. A one-letter name tells a reader none of this. `DownloadPictures` matches what it does and sits well beside `DownLoadFile` and `DownloadStringCompleted`. The parameter becomes `articles`, since every call passes `Totalarticles`, a list of `Article`.

The method is public, so I could add a new well-named method and leave `d` as a thin forwarder. That only helps if something outside this class calls `d`. Both call sites I know of are inside this class: after a listing is parsed in `DownloadStringCompleted`, and in `UpdateUI` when `count` is at or past the end of `Completearticles`. I still need to search the rest of the project, including any XAML or other code-behind, for other references to `d` before dropping the old name. If none turn up, a straight rename is cleaner than keeping an alias around. `IsDoon` is private, so its rename cannot reach beyond this class.

Nothing else about behaviour changes. The `next + 3 <= articles.Count` bound stays. So do the gif skip, the point where the flag is set false inside the loop, and the order of assignments in both completion handlers. The odd ordering in the listing request also stays as is: the event handler is attached after `DownloadStringAsync` is called. Touching that would mix a behavioural fix into a rename. The comment in the flick handler that says `UpdateUI` "asks d for another batch" has to name the new method, or it will point at nothing.

I want to avoid renaming unrelated spots that happen to contain "d". A careful identifier-level rename handles this, rather than text replacement. The indexing expressions `ro[next+i]` become `articles[next+i]` inside the loop, both for the gif check and for the argument to `DownLoadFile`.

There is no new behaviour to test, so the useful check is that the project still compiles and the flow is unchanged. Flicking forward should still trigger a batch once the shown pictures run out. A flick while a download is pending should still do nothing beyond the message, because the flag is false. Running past the last listing page should still show the existing "no more" handling and step `page` back. If there is any test harness around this class, a case that drives `DownloadPictures` with a short list should show that `next` does not advance when fewer than three articles remain past it.